A UIImageSwap that is told to swap on the very first frame, while the game clock still reads zero, never plays its transition. The new sprite does not animate in, and a further Swap call is not blocked during that time. Swaps should behave the same whenever they are requested, including right at startup.

Right now transitionStartTime defaults to zero, and both Update and Swap treat "transition running" as transitionStartTime > 0. The doc comment says completion sets it to -1. The trouble is that Swap stores TimeTime as the start time. If that happens on the first frame, TimeTime is probably 0, so the stored value looks the same as "idle". Update then skips the curve evaluation and the swap stalls, and Swap does not reject a second call. The old inline comment even hints at this ambiguity between "uninitialized" and a real start time of zero.

Instead of nudging the start time or adding a separate bool, I'll make -1 the only idle value. I'll initialize the field to -1 so it matches the value completion already writes. Then Update and Swap can both test >= 0, and a start time of exactly 0 counts as running. This relies on TimeTime never being negative, which I believe holds. Any other reads of transitionStartTime in the file still need a look for leftover > 0 or <= 0 tests. A test should check that a swap at time zero animates and completes, that a second swap during the transition is ignored, and that a swap after completion is accepted.